On the product details page, deleting a unit of measure removes the row from the grid before the server has deleted it. If the delete fails, the row vanishes anyway and no error is shown. Separately, scale barcodes (type 2) can be saved with any length or with non-digit characters. Both problems leave the grid and saved data out of step with the server.

In the unit delete handler, the non-confirmation branch sets args.Cancel = false before awaiting ProductsService.DeleteProductUnit. The grid is therefore told to drop the row before the server call runs. The catch block around it is empty, so if the delete throws, the exception is swallowed: the row is gone from the UI, the unit still exists on the server, and the user gets no message. I'll move the Cancel reset to after the awaited delete, so a throw skips it and the row probably stays. I'll also route the exception through Error.ProcessError, as error handling elsewhere in the project probably does, instead of leaving the catch silent.

For barcodes, the save path has a validation branch for one type that focuses BarcodeTextBox and sets BarcodeLengthRestriction before returning. I'll add an else-if for BarcodeTypeId == 2 that follows the same pattern. It calls CheckScaleBarcodeLength and ScaleBarcodeNumbersOnly, passing Barcode ?? "" so a null barcode fails validation instead of throwing. Those helpers still need a check to confirm they enforce five digits, which is what the message says. Tests should cover three things: a failing delete keeps the row and reports the error; a successful delete removes the row; and type-2 barcodes with the wrong length, non-digit characters, or a null value are rejected.